The type that describes list and grid columns is named MenuOption, and its factories are CreateSelected and CreateSelectedDisabled. These names say nothing about what they do: a column header with a width, right alignment, and a hidden column. Readers of dialog and grid setup code get misled. Rename it so every column definition says what it is, with no change in behaviour.

Right now ShowModuleDialog builds its ItemPickerDialog from three global::App.MenuOption.Create calls. Each call gets a header string from StringTable and a width of 200, 120 or 150. Other callers do the same with ReportGrid.Build and SortableListView.CreateGrid. There they use CreateSelected for value columns, which look like right-aligned numbers, and CreateSelectedDisabled for columns that are probably hidden. The type was named as if it were a menu entry, but every use is a column definition. I'm renaming it to ColumnSpec, with CreateRightAligned and CreateRightAlignedHidden. A comment or wrapper would leave the misleading name in place.

In this file only the type name changes. The headers, the widths and the order stay the same, and so do BuildNodeStatusList, OnNodeClicked and OnNodeActivated. Every other caller has to move together with the type, or the build breaks. That includes the fully qualified global::App references, so I should search for any leftover MenuOption. A test should check that the dialogs and grids still produce the same headers, widths, alignment and visibility as before.